The receive-record parsing keeps a `time_stamp1` value that it assembles from three bytes of each record and then never reads. Remove this dead computation so the parsing loop is easier to read and maintain. Displayed dates and times must not change.

In the per-record loop, `time_stamp1` is declared up front and reset to zero. It is then filled from bytes 17, 16 and 15 of each 62-byte record, shifting left by 8 after each of the first two ORs. The date comes from bytes 13, 12 and 14 into `date_text`. After the timestamp is assembled, the code moves on to `hour_text`, `minute_text` and `second_text`. Those strings are probably built straight from the same bytes 15–17 further down, so the packed integer looks unused. I still need to check the rest of the method and the file for any read of `time_stamp1` before I drop the declaration. If something reads it, the build breaks.

Removing it is cleaner than wiring it into the time formatting, because the per-field strings already cover what the GUI needs. There is no edge case here beyond the shared bytes still being read elsewhere. A test should parse a sample record and confirm that the date, hour, minute and second strings are the same before and after the removal.